The document upgrade code is cluttered with casts that do nothing. Wherever a migration step reads a properties object's store, it casts it to `ImmutableSearchTree<string, object>`, even though the store already has that type. The same noise appears in a few other places, such as a literal cast to `Int32` and a string cast on an error message. These casts make the regression, smoothing and currency-conversion migrations harder to read and suggest a conversion that isn't happening. Please remove them so the code says only what it does. Upgraded documents must come out exactly as they do now.

The upgrade routines in this class all follow one pattern. They build a nested properties object, such as a group of series definitions, a group of models, a new "Methods" root or a new "InputProperties" root. They then store its `ManuscriptPropertyStore` into a parent under a key such as "SeriesDefinitions", "Models", "Methods" or "InputProperties". Every one of those reads is wrapped in an explicit cast to `ImmutableSearchTree<string, object>`. This includes the two `IsEmpty` checks, the `Remove`/`RemoveIfExists` chain in `UpgradeRegression`, and the `AnalysisChannelProperties("0000", …)` construction.

The casts look like leftovers from a time when the store was exposed under a wider type. The property is probably declared as `ImmutableSearchTree<string, object>` now, which makes every cast an identity conversion. I still need to confirm that by checking the declaration on `ManuscriptPropertiesBase` before I touch anything. If the declared type were something else, such as `object` or an interface, dropping the cast would either fail to compile or quietly change meaning. That check is what makes this a safe edit and not a guess.

The subtle risk is overload resolution. `StoreProperty` may have several overloads, for example a generic one, one taking `object` and one taking a tree. A cast can decide which overload the compiler picks. If the static type of `ManuscriptPropertyStore` is already exactly `ImmutableSearchTree<string, object>`, the chosen overload stays the same. The same reasoning covers the `AnalysisChannelProperties` constructor. I will look at the `StoreProperty` overloads and that constructor to be sure the same members bind after the edit.

I am not introducing a typed accessor or a helper that returns the tree. The store apparently already has the type the code needs, so a new member would just be a second name for the same thing. Leaving the casts in place "for clarity" also doesn't work, because they mislead readers into thinking a narrowing happens. The same reasoning applies to the related cleanups elsewhere. One is the `properties.AsAnalysisProperties()` call in the template action, which currently casts to `ImmutableSearchTree<string, object?>`. The others are the `1` stored as "SeriesProviderSourceMask" and the `ErrorMessage` passed to `MacroResult`. In each case the operand probably already has the target type, and I should confirm that per site. The literal is a plain `int`, but `SetValue` might be generic or overloaded, so I need to check that the stored value is still an `Int32`.

Behaviour must stay exactly as it is. In one branch of the smoothing upgrade, "Methods" is only written when the new root is non-empty, and that condition must keep the same sense. In the currency-conversion upgrade, an empty root still gets `CurrencyConversionMethod.Legacy` at the top level. In `UpgradeRegression`, the "Analysis", "Models" and old output keys must still be stripped before the remaining settings become the single migrated model. The model must still be added under channel "0000" beside any existing models. Nothing in the ordering changes, including the later step that depends on "Models" having just been written.

This is a compile-level change, so the main guard is that the build succeeds and binds to the same members. Beyond that, the existing upgrade tests should cover the output. If tests are missing, I would add round-trip checks for a few cases. A legacy regression document should yield a "Models" entry with channel "0000", its "SeriesDefinitions" and `IsLegacyModel` set to true. A smoothing document whose channels all use method None should come out with no "Methods" key. A document without input settings should end up with `CurrencyConversionMethod.Legacy` at the top level of "InputProperties".